The options form does not build, or binds the wrong member, wherever it refers to the project's site definitions by the bare name `Site`: the control indexes for the Seven, Rakuten and Amazon test pages, the timeout spinners, and the schedule button icons. Inside a form that name probably collides with something else, so loading saved options into these controls fails. I want those references to reach the project's own site type without ambiguity. Loading should put the same values into the same controls as intended, and the form should compile cleanly.

In the routine that loads saved options into FormOption, each site block indexes its controls through `Site.CONTROL_INDEX`. The Seven test page text, its timeout spinner and its schedule icon use SEVEN. The three Rakuten test pages and their icons use RAKUTEN_BOOKS, RAKUTEN_ICHIBA and RAKUTEN_BIC. Amazon's test page, timeout text and icon use AMAZON. The intent is plainly to reach the project's own `Site` definitions, which hold `CONTROL_INDEX`, `DataSite` and `SiteGet_Index`.

The cause is probably name resolution inside a form. FormOption inherits from Form, and Form inherits from Component, which has an instance property called `Site`. Inside the class, a bare `Site` most likely binds to that inherited property before the project-level type. `CONTROL_INDEX` is not a member of that property's type, so the expression fails to compile. It does not quietly land on the right enum. The same shadowing applies to every use of `Site.` in any partial part of FormOption.

I could rename the project's `Site` module, or add an import alias. Renaming ripples into every caller across the project, most of which are not inside a Component and resolve fine today. An alias adds a second name for one thing. Qualifying with the root namespace as `TalveBex.Site` is the narrowest fix. It names exactly what is meant, and code outside the form stays as it is. It does rely on `TalveBex` being the root namespace, which I should confirm in the project settings. It also relies on nothing else in scope being called `TalveBex`.

The qualification has to be applied consistently across all partial files of FormOption. In the other parts, the save routine passes `Site.CONTROL_INDEX` values to `SiteOrder.Adjust_Timeout`. The order-removal code reads `Site.DataSite(...).Name`, and the account-tab logic checks `FlagPossibleQuantSet` and `FlagPossibleTimesSet`. The test-page browse handler calls `Site.SiteGet_Index`. If I miss any of these, the build still fails, so I'll search the form's partial files for bare `Site.`. Modules such as Order are not affected, because a module has no inherited `Site` property.

The behaviour of the load routine itself should not move. Seven and Rakuten timeouts are stored in milliseconds. They are shown as `Math.Max(15000, value) \ 1000`, which gives a 15 s floor and truncation. That result must still fall within the spinner's Minimum..Maximum, or setting Value throws. Amazon still goes through `Text`, using `CStr` with a 10 s floor. Only the RAKUTEN_BOOKS timeout control is written, and the ICHIBA and BIC spinners are left alone. That matches the save side, which reads the shared Rakuten timeout from RAKUTEN_BOOKS. The method combos still take their stored SelectedIndex directly, so out-of-range stored values would still throw. I am leaving that as it is.

A test should first confirm that the form compiles with no ambiguity around `Site`. At runtime it should open the options form with known stored values and check several things. 8000 ms should show as 15 and 42500 ms as 42 on the Seven spinner. A small Amazon value should show its floor. The Rakuten books spinner should carry the shared timeout. Each test-page text box should hold its site's URL, and the schedule icons should appear for all five site indexes. After saving and reloading, the stored values should come back the same.